The tray icon leaks resources. The stream it reads the app icon from is never closed. Disposing the tray icon also leaves the icon image and its context menu alive. Everything the tray icon opens or creates should be released when it is finished with, so handles don't pile up.

Today the TrayIcon constructor pulls the VersionLock.ico stream from Application.GetResourceStream, builds the NotifyIcon from it, and then drops the stream without disposing it. Dispose hides the NotifyIcon and disposes it, but NotifyIcon.Dispose doesn't release the Icon object or the ContextMenuStrip assigned to it. Their GDI and menu resources therefore stay alive until finalization, if they are ever released at all.

The stream fix is small. The icon reads the stream whole when it is constructed, so a using declaration is enough, and the stream closes at the end of the constructor. I need to confirm that nothing else reads the stream later. In Dispose I dispose Icon and ContextMenuStrip before the NotifyIcon itself. I use null-conditionals because either one could be unset. I keep setting Visible to false first so the icon leaves the tray cleanly. A test should check that calling Dispose leaves the icon and the menu disposed. It should also check that the tray icon still shows its image after construction, now that the stream is closed.